Opening the match-record view for a level that has never been played crashes. No result has been saved for that level yet, and the read throws instead of treating it as a level with no games. An unsaved level should come back as zero points, wins, losses and draws.

Right now getSeiseki reads the level's entry from the 対戦成績 section of setting.ini through GetPrivateProfileString. When the key is missing it falls back to "ありません". It then splits the result on commas. That fallback has no commas, so the split yields one element, and reading seiseki[1] throws IndexOutOfRangeException. Any level that has never been saved therefore crashes the caller. The simplest fix is at the source: make the fallback "0,0,0,0", which has the same four-field shape as a stored record. A missing key then parses like a real zero record. This is simpler than special-casing the sentinel text after the read.

A saved value with fewer than four fields will still throw. I'll update the comment so it describes both cases accurately. The getLevel path keeps using "ありません" as its own default. A test should check that with no ini file present, getSeiseki for an unsaved level gives "0" for point, win, loss and draw. It should also check that no setting.ini gets created by the read.